DeleteRepeat mishandles some tables. Rows such as (3,'45') and (34,'5') count as duplicates of each other and one of them is lost. If adding the primary key fails, for example because the table already has one, the table is still emptied. The method should remove only true duplicates on the named columns and leave the table unchanged whenever it fails.

DeleteRepeat reads the table sorted by the key columns and builds a comparison string for each row by joining the column values with nothing between them. So (3,'45') and (34,'5') both become "345" and count as the same key. It also reads Rows[0] without checking whether the table has any rows. Worse, it runs "Delete * From", then ALTER TABLE ADD CONSTRAINT, then Update, each on its own. If the ALTER fails, the delete has already gone through and the data is lost. I'll put a "\0" after each value so that column boundaries are kept. I'll guard the first-row handling with a row-count check. The read, delete, constraint and write-back will all run in one OleDbTransaction, and closing the connection on error rolls it back. GetDataTable should also close the connection when it fails.

For the test, I'll add the two colliding rows to both tables and expect 5 rows to remain, with 5 distinct (A,B) pairs. A second DeleteRepeat on a table that already has the key must throw, and afterwards the count must still be 5.